The inner white highlight on this control's frame is gated on the wrong thing. It compares the palette's color scheme against a color intensity value. That says nothing about whether a highlight is wanted. Blended palettes should draw the highlight only when they actually set a border highlight.

After drawing the outer rectangle with m_Pen, the method returns early when the palette's BlendStyle is NoBlend. It also returns when l1llll1I equals ColorIntensity.Intensity100. But l1llll1I is the palette's ColorScheme, so that test compares two unrelated kinds of value. At best it never matches, and the highlight then appears for every blended palette. The comment above it claims an intensity rule that the code does not really express. The palette already has m_BorderHighlight, which says directly whether a border highlight is wanted. I gate on that being zero and keep the NoBlend check as it is.

I'd rather not invent an intensity property to rescue the old comparison. The highlight amount is the setting that matters here. Other renderers may repeat the same l1llll1I/intensity comparison, so those probably need a look too. A test should cover three cases: a NoBlend palette never gets the inner highlight, a blended palette with zero m_BorderHighlight stops after the outer rectangle, and a blended palette with a nonzero value still draws it.